The directory user class in GalreTo.Model.Security gives three of its internal steps unreadable names: XsjufBuusjcvuft, BeeNfuipet and Difdl. They are the step that resolves the entity's properties, the step that adds the generated methods, and the step that writes the settings attributes on save. Comments throughout the file point maintainers at these names, so the warnings are hard to act on. The directory role and user-role types should expose the same three steps under matching readable names. Behaviour must not change.

The class has three internal methods with names I cannot read. Difdl resolves the entity's properties in a fixed order: first the provider user key, then the optional and conditionally mandatory properties such as IsApprovedProperty, CommentProperty, LastLoginDateProperty and LastActivityDateProperty. BeeNfuipet adds the lookup, count and update methods. Each block is guarded by a property that Difdl set, and at the end it calls the same method on Entity.Project.DirectoryUserRole when that exists. XsjufBuusjcvuft writes the settings attributes, such as propertiesStringComparer, enableLockout and passwordFormat, only when a value differs from its getter's default. Every setting getter carries the comment "IMPORTANT: if changed, don't forget to change XsjufBuusjcvuft". So the names appear in warnings, in doc comments ("It must run after Difdl") and in the cross-call to the user-role entity.

The names tell nobody what the methods do, which is the whole problem. I want names that state the role: Check for the resolution step, AddMethods for method generation, WriteAttributes for saving. I am also adding a DirectoryRole type over DirectoryEntity that exposes Check, AddMethods and WriteAttributes with the same signatures. Using the same three names on the user, the role and the user-role makes the pattern obvious, and the project can drive all of them the same way. Giving only the new type readable names would leave the two styles side by side.

This is a rename only. Method bodies, the order of property resolution, the default-value comparisons in the writer and the guard conditions in the generator all stay the same. Beyond the signatures, I update every comment that names the old methods: the twelve or so getter warnings, the doc comment on AddMethods about running after Check, the note on the DirectoryUserRole call, the remark in BuildUpdateActivityStatement about which columns Check found, and the comment in Check about which methods AddMethods builds. A stale comment naming a method that no longer exists would be worse than the unreadable name.

Other code has to follow. The call inside AddMethods to Entity.Project.DirectoryUserRole means that type's method must be renamed in the same step, or the build breaks. The project-level code that calls Difdl, BeeNfuipet and XsjufBuusjcvuft on the directory user, probably during model inference and saving, needs updating too. I still need to search the whole solution for each old name, including any reflection or string references, though I expect none. One thing to check: WriteAttributes is also the name of a protected override on node types such as Property. If this class or DirectoryEntity derives from a node base with a virtual WriteAttributes of the same signature, the new internal method would hide it and trigger a compiler warning. I need to look at the base type before settling on the name.

The order dependency needs attention too. AddMethods reads the properties Check sets, so callers must still run Check first. The rename makes that dependency easier to see, but I should confirm the call sites keep that order.

Because the behaviour does not change, tests should fix the existing outcomes rather than anything new. Saving a project whose directory user keeps every default should write none of the settings attributes. Changing one setting, for example enableLockout to false, should write exactly that attribute. After Check and AddMethods, an entity without a last activity date property should get no activity-update or online-count method, and the matching method property should stay null. When a user-role entity exists, its methods should still be generated after the user's own methods.